Raising infinities to powers, and raising numbers to infinite powers, gives wrong answers. (−∞)^2 comes out as −∞ when it should be ∞. 0.5^∞ gives ∞ when it should be 0. 0.5^(−∞) gives 0 when it should be ∞. Indeterminate forms like (−2)^∞ quietly return a value. The evaluator should give the mathematically correct limit, and should raise its usual error when no limit exists.

In the Power branch for a −∞ base, any positive rational exponent returns −∞ and any negative one returns 0. The parity of the exponent is ignored. A −∞ base with a +∞ exponent returns ∞, although that limit does not exist. For a finite base with an infinite exponent, the code only checks whether num.D is zero. So every nonzero base gives ∞ for +∞ and 0 for −∞, whatever its magnitude or sign. That is why 0.5^∞ and 0.5^(−∞) come out wrong.

I am keeping the rational form num/den and comparing against den instead of dividing. For a −∞ base with a positive exponent, I only answer when den is odd: ∞ for an even numerator, −∞ for an odd one. For a finite base raised to +∞: |x|<1 gives 0, x>1 gives ∞. For −∞: 0≤x<1 gives ∞, |x|>1 gives 0. This probably assumes den is kept positive, which still needs a check. Everything else no longer returns early: x=1, x≤−1 with +∞, negative fractions with −∞, even denominators, and (−∞)^∞. It falls through to the method's later handling. For (−2)^∞ the test expects an exception carrying LanguageCanvas[11]. The tests should pin down (−∞)^2, (−∞)^3, 0.5^±∞, 2^±∞ and that error.